The Tohno Tower theme test stops after a jumped battle is settled. It covers the seed check and the refusal of a settlement that does not match the jump. It never checks that a cleared level keeps its star rating, or that the sweep (wipe) command works on a level that is fully cleared. Players need to replay a three-star level by sweeping it for a diamond cost and get the sweep-table reward. A level that is not yet three-starred must refuse the sweep with "Theme_TohnoTower_NoSweep". The test should also drive the commands as a client sends them, not by calling server methods directly.

The present test opens the theme through the Open helper and calls Themes.CMD_THEME_TOHNOTOWER_BATTLE and CMD_THEME_TOHNOTOWER_BATTLE_JUPM directly with DData. It checks three things: a wrong seed gives "Battle_NotMatch", the right seed produces a resultDb, and ProgValue2 becomes 1. It then settles with the opposite iswin and expects "Battle_NotMatch". Nothing covers what happens after a winning settlement, so star tracking and sweeping are untested.

I want to rewrite this test to log in a role ("i20tohno") and send raw command strings through Cmd. That is the same text path a client uses, so argument parsing is covered too. Battle and jump strings get built once, and the jump is finished by appending the seed and a closing brace. I also assert that the correct jump returns iswin true. Then the mismatched settlement can be a fixed literal with isWin false, rather than being derived from the jump result.

For the sweep, stars are carried in field B of the settlement, one bit per star, so 7 means three stars. The order matters. First, a wipe on level 1 must fail with "Theme_TohnoTower_NoSweep", because the earlier settlement was rejected and no stars were recorded. Next, I start a fresh battle, jump with its new seed, and settle with isWin true, isJump true and B 7. That settlement's bonus should show 300 of item 1001. I check that number on the bonus, and hard-code the same 300 again for the sweep. Before the sweep I snapshot diamonds (1002) and gold (1001). After it I expect exactly 10 fewer diamonds and 300 more gold, which pins the first-sweep cost and the sweep-table reward.

The expected 10 diamonds and 300 gold depend on the config tables for theme 4111. I should confirm those values and that the test role has enough diamonds. If the sweep cost rises with repeated sweeps, this test pins only the first one. Later sweeps could get their own assertion afterwards. The test name should change to say it now covers star settlement and sweeping as well as the jump.